The Tendering service implementation files have collected a long tail of using-alias directives that nothing references any more. One file in particular declares about two dozen aliases for negotiation, questionnaire, ranking and cross-validation types that none of its code uses. Other files in the same namespace carry unused aliases as well, and several declare `TenderingServiceAdapter` without `partial`. The noise hides the dependencies that are real, produces compiler and analyzer warnings, and gets in the way of reorganising the adapter. Please clean this up without changing behaviour.

This file's header imports `Fenlalio.Translator.Entities` and `Fenlalio.Translator.Services.Contracts` and then declares a long run of type aliases. Most point into `AlneDex.Entities.Community.Tendering`: the `NegotiationLineOffer*` and `NegotiationRoundNotice*` variants, the `Questionnaire*` family, `Question`, `QuestionOption`, `RankingProperty` and `RankingRule`. One aliases `CrossValidation` from the contracts namespace and one aliases `OrganizationInformation` from ReferenceData. I expect the file body needs only `ContractDocumentRole` and `NegotiationRoundNotice`. The rest look like leftovers from code that moved elsewhere. Aliases cost nothing at runtime, but they clutter the header and set off unused-using warnings.

I'll keep the two aliases that are still used, plus the namespace imports above them, and drop the others. I could instead swap the aliases for one `using AlneDex.Entities.Community.Tendering;`. That widens the scope, though, and could create name clashes with same-named types in the Translator namespaces already imported, which is probably why the file used explicit aliases in the first place. Keeping the narrow aliases avoids that risk. Before I delete anything, I'll search the body for each short name, including uses inside generic arguments, `typeof`, casts and XML doc `cref`s. A `cref` to a removed alias would show up only as a doc warning, not a build error.

The same cleanup runs through the namespace's other files. I'll strip unused aliases such as the `VAL*`, `NWSCRespService`, `EVCCour`, `Converter`, `ImplConst`, `EntityBase` and `error` groups. A few files declare `Entities = AlneDex.Entities.Community.Tendering` at file scope; I'll move that alias inside the namespace block so it stays local. The `TenderingServiceAdapter` declarations that lack `partial` need it added. Otherwise the pieces of the class can't compile together as one type. I also need a small serializable input type, with a nullable `Id` and a `ControllerInitActionName`, for the opportunities widget configuration transaction. Nothing in this file uses it.

The main check is that the solution builds cleanly with no new errors or warnings. If the analyzer flags unnecessary usings, that count should go down. The existing tests for the tendering services and adapter should pass unchanged, since no logic changes. I'll also confirm that reflection or serialization never looks up these types by alias name. It shouldn't, because aliases exist only at compile time.